The danger zone binder is meant to restrict deserialization of danger zone data to the contour types. Today any other type name quietly binds to null, so the restriction is not clearly honoured. Unlisted types should instead fail deserialization with a clear error naming the type.

Right now `BindToType` compares `typeName` against the `FullName` of each allowed contour type, the last being `List<PolyLineD>`. It sets `desiredType` on a match and otherwise returns null. The class comment even documents that null return. Returning null probably doesn't stop the formatter: it likely goes back to its own type resolution, so the allow-list doesn't actually constrain anything. Callers also get no signal that the data held something unexpected. I'll keep the matching chain as it is and add one check after it. If `desiredType` is still null, throw a `SerializationException` whose message includes the offending `typeName`. Using that exception type means callers that already catch serialization failures handle this case too. Defaulting to some harmless type would hide the problem.

The class summary needs to say unknown names are rejected rather than bound to null. Matching uses only `typeName`, not `assemblyName`, so that behaviour doesn't change. Whoever deserializes danger zone data should probably be checked for how it reacts to the exception. Tests should confirm that each allowed contour type, including `List<PolyLineD>`, still round-trips. They should also confirm that data containing any other type throws `SerializationException`, with the type name in the message.